Saving and reloading attendance rules loses data. Fractional values for the minimum period and the abnormal-item ratio on out-of-shift, vacation and overtime ratios get cut to whole numbers or are rejected when stored. When the list of rules is loaded, each entry ends up without the name it was listed under. Inserting a null rule raises a mutex-related exception that has nothing to do with the real problem. Rules should round-trip intact, including the current rule built from the language default, so that reports and the UI show the configured values and names.

Right now the three ratio writers (out-shift, vacation and overtime) bind @MINPERIOD and @ABITEMRATIO as FbDbType.SmallInt. Any fractional MinPeriod or AbItemRatio is therefore coerced to an integer on the way into the database, or fails outright, depending on how the provider converts it. A half-hour minimum period or a 1.5 ratio cannot survive a save. I want a rule to read back exactly as written, and a test that dumps every property of every section will catch even one truncated value, so the binding has to stop forcing an integer.

I'm switching both parameters to FbDbType.Float in all three writers. I could convert the values in the domain objects or round before binding, but that would still throw away the precision the user entered. The parameter type is the narrowing step, so that is what I change. I'll keep the column types and the property types on the info classes consistent with this. If a column is really an integer in the schema, the Float binding would just move the truncation into the database, so I still need to look at the table definitions.

In the loop that expands each entry of listAttRule, the code builds a fresh AttRuleInfo, fills it through AttRule_GetByID using the entry's RuleID, and replaces the entry with it. Whatever RuleName the list entry had is then replaced by whatever AttRule_GetByID puts on the new object. Going by the symptom, that is probably nothing useful. The list query already knows the name, so I copy listAttRule[i].RuleName onto the loaded rule before it replaces the entry. I could instead make AttRule_GetByID load the name itself, but other callers depend on it, and I'd rather not change what it returns without checking them. Keeping the name from the list is the local, low-risk fix.

The null guard in the insert throws AbandonedMutexException. That type is for a mutex abandoned by another thread, and it misleads anyone who catches or logs it. It should be an ApplicationException carrying the same ResPub.Obj_Null message. Any caller that catches the old type would need checking, though catching a mutex exception for a null argument seems unlikely.

The same DAO code also runs against MySQL through the parameter translation layer. It maps DbType.String to MySqlDbType.String, and FbDbType.Char is also used to pass bools and enums, as with @ROUNDTYPE here. Forcing those to String would write "True" or an enum's name instead of 1/0 or the enum's number. So that mapping should leave the type inferred from the value when the value is a bool or an Enum, and force String for every other value.

The tests should pin down a round trip of a full rule, with every section dumped property by property and compared against the stored defaults. That covers the float ratios and periods. They should also check that AttRule_Init builds the current rule from the Chinese or English default according to the UI culture. It must leave an existing current rule alone when the culture changes, and rebuild it once that rule is deleted. The vacation AbItemName for VacaType 0 is a convenient marker for which default was used. A listing test should assert that each entry keeps its RuleName after expansion.